Running the tool with -mkSchema:<name> currently prints nothing: the schema script (charset, database creation, USE, grants, lock timeout) is built and then discarded. Users need that script on standard output so they can pipe it straight into the mysql client before loading a dump.

MkSchema(nomeSchema) fills a local lstscript with the schema statements. These are the SET NAMES line, CREATE DATABASE IF NOT EXISTS for the given name, USE, the GRANT to 'dbadmin8'@'%', FLUSH PRIVILEGES and SET innodb_lock_wait_timeout = 900. It then returns true without writing the list anywhere, and its own summary comment admits this. The fix is to emit every entry, in order, with Console.WriteLine once the list is complete and before returning. I will update the summary comment to say the method writes the script to standard output for the mysql client. I am keeping the list and printing it rather than writing each line directly, because that is the smallest change and keeps the ordering explicit.

A test should run -mkSchema:shop with empty input and assert exit code 0. It should check that exactly six lines come out, in this order: the SET NAMES line first, then the CREATE DATABASE line with `shop` substituted, then USE `shop`;, and the timeout line last. Pinning the count guards against stray output mixing into the script.